Comparing a benchmark workbook with a target workbook fails when either .xlsx file is already open elsewhere, for example in Excel or another process. The comparison should still read both files in that situation, and every Excel-compare path in the application should behave the same way.

Right now the helper opens benchmarkfile and targetfile with new FileStream(path, FileMode.Open). That overload asks for read/write access and shares only for reading. If another process already holds the file open for writing, as Excel does when a user has the workbook open, the open throws an IOException before provider.Import ever runs. Since the code only imports the workbook, write access is unnecessary. I will open with FileAccess.Read and FileShare.ReadWrite so the stream can coexist with an existing writer. FileShare.Read alone would not solve it, because it still conflicts with a writer that is already present.

The same pattern appears in several other compare paths: the report model, the upgrade model, the BIDataCompare view models and the CommonControls view models. They all need the same fix so behaviour is consistent. One edge case is that a file being written mid-read could import as a partial workbook. That risk is acceptable here. A test should lock a file for writing and confirm that the comparison still loads both workbooks.